The local variables that hold EZRC return codes are spelled `eZRC` in this summary-building routine and in many other methods across the EzUtility namespace. The capital Z in the middle reads like a typo, and it does not match the all-lowercase style used for nearby locals such as `ezDB`-derived names and `ezsmrydescriptors`. I want one consistent lowercase name for these locals across the codebase, so the code is easier to read, search and review. Nothing about behaviour should change: the same calls, checks, error logging and early returns should stay exactly as they are.

In this method a single EZRC local is declared when the pen-group descriptors are fetched through EzSmryDescriptor.GetDescriptors. It is then reused for the ration, ingredient-group and EzDataValue descriptor calls. After each call the code compares it with EZRC.Successful, logs a cCritical error with MethodBase.GetCurrentMethod() and returns if the call failed. The only issue is the name `eZRC`. Its mixed casing stands out from the lowercase locals around it, and the same name appears throughout the namespace: in the FSPenFdngData lookup methods, in AddMethodInfo and the message getter on the error object, and in the PossFSPenFdngData Constructor, ClearAll and SetLoadConflictStatus.

I'm renaming it to `ezrc` everywhere rather than to something descriptive like `result` or `rc`. `ezrc` keeps the link to the EZRC type, reads naturally beside `ezDB`, and is easy to reach with a plain find-and-replace across files. Because it is a local, the rename stays inside each method. I have to catch every use, though: the declaration, each reassignment, each `!=` comparison, and the `return` statements. Some methods, like SetLoadConflictStatus, return the variable early from inside branches, and a missed occurrence would break the build. I also need to make sure no method already has a local or parameter called `ezrc` that would clash. Fields, parameters and the EZRC enum itself keep their names. The mixed tabs and spaces in some files stay as they are.

Since behaviour is meant to stay identical, the check that matters is that the solution still compiles and the existing tests pass. A grep for `eZRC` afterwards should find nothing, so no file is left half-converted.